The virtual ONVIF camera advertises its relative zoom translation space under a PanTilt space URI. ONVIF clients expect relative zoom moves and the default zoom translation space to use the zoom translation space URI, so they may reject or mishandle zoom. The camera should report the correct zoom URI.

Right now relativeZoomPositionUri holds the PanTiltSpaces TranslationGenericSpace URI. The doc comment admits this is a reuse of the pan/tilt space for zoom. Its justification is that configurations copy the same value into DefaultRelativeZoomTranslationSpace, so the two stay in step. That keeps the camera consistent with itself, but it is wrong by the spec. The sibling fields, absoluteZoomPositionUri and continuousZoomPositionUri, already use the ZoomSpaces URIs. A client that checks the space type will not match a PanTilt URI in a zoom slot.

I'll switch the value to ZoomSpaces/TranslationGenericSpace. I'll keep the single shared field, since it still feeds both the node's supported relative zoom space and the default configuration through the same copy. I'll trim the comment so it keeps only the consistency note. Anything that compares incoming zoom space URIs against the old string probably needs a look. A test should check that the advertised relative zoom space and DefaultRelativeZoomTranslationSpace both equal the zoom translation URI.